The generated device-model sources in the ZenbeFen.Components.CoDIA.DeviceModel namespace do not reliably reference the external CoDIA framework types. Their imports need to bind to the top-level CoDIA namespaces, not the project's own nested CoDIA namespace, so the device model builds and uses the right types.

The using directives sit inside namespace ZenbeFen.Components.CoDIA.DeviceModel, so C# resolves a leading CoDIA against the enclosing namespaces first. ZenbeFen.Components.CoDIA matches, and CoDIA.Extension.EDDDataTypes.ListItem, CoDIA.Infrastructure.Localization and the DataObjects import get looked up under it instead of the external framework's root CoDIA namespace. The EDDDataTypes alias has the same problem. Moving the usings outside the namespace would also fix it, but anchoring each one with global:: is the smallest edit and keeps the existing layout. I move the alias after the namespace imports for tidiness. Alias order within the block does not affect binding.

The same edit is needed in every sibling file in this namespace. Some of those also import System.Drawing next to EDDDataTypes, so a Font alias pins the CoDIA Font there. Some drop the BaseElements import, which probably is not used. The test is a clean build with all names binding to the framework types.